The stage-start coroutine in GameMaster keeps a local true/false flag named as if it controls a jump button, but the code never touches a jump button with it. It actually records whether a tutorial is starting for the current stage and step, and it decides whether the black frame is cleared and whether the start banner appears. The misleading name makes this start-up logic hard to follow and easy to break. Please give the flag a name that says what it tracks, with no change to how any stage plays.

The coroutine starts by waiting 0.75 seconds and sets a local bool, showJumpButton, to true. It then branches on PlayerInfoManager.getInstance.StageNum and StepNum. For each stage and step that has a tutorial, it sets the flag to false, starts the matching PlayTutorial coroutine (PlayTutorial5, PlayTutorial14 with an argument, PlayTutorial24 with various arguments, and so on), and usually waits two seconds. Later the flag is read twice. If it is still true, the first read calls UIManager.getInstance.SetActiveBlackFrame(false). The second read gates the start banner, which is also skipped for stage 1 step 1. Nothing in these reads mentions a jump button.

So there is no bug, only a name that has drifted from its meaning. The comment above the declaration already says it "stays true unless a tutorial plays for this stage and step". Anyone reading the two late checks has to remember that "show jump button" means "no tutorial is running", and that is where mistakes would come from. I want the name to say exactly what the comment says.

I will rename it to noTutorial. A name like tutorialPlaying reads more naturally, but it would flip the flag's polarity. Every one of the many "= false" assignments would become "= true", and both later checks would need a negation. That turns a mechanical rename into a logic edit across dozens of branches, where one missed case would quietly change which stages keep the black frame. Keeping the same polarity means every assignment stays "= false", every check stays a plain test of the flag, and behaviour is identical by construction. The existing comment still reads correctly with the new name, so it needs no edit.

The flag is a local inside one coroutine, so nothing outside the method can reference it. That holds even though GameMaster is a partial class. I do still need to find every use inside the method. That includes the part between the first check and the banner check, where the 1.5-second and 0.5-second waits sit, in case the flag is read or set there. If I miss one, the compiler will complain about the old name, which is a useful safety net. Branches that only break, such as stage 1 step 5 or the cases around case 4, never touch the flag and need nothing.

I should also keep the odd cases in mind so the rename does not disturb them. Stage 1 step 4 sets the flag false and starts PlayTutorial5 alongside other steps that fall through to a bare break. Two different steps in one stage both run PlayTutorial24(8). Steps 6 and 7 share the PlayTutorial27 case. The stage 1 step 1 exclusion for the start banner is a separate condition inside the flag check, and it stays as it is.

Since behaviour must not change, a test should check outcomes rather than the name. For a stage and step with no tutorial, such as stage 1 step 5, the black frame should be turned off and the start banner shown. For a tutorial step, such as stage 1 step 4, the black frame should stay on and no banner should appear. For stage 1 step 1, whether or not a tutorial runs there, the banner should never appear. Running these checks before and after the rename should give identical results.